The enemy-setup test covers the fallback to team one only when every other player is an enemy, so it would not catch market triggers leaking onto an AI ally on the human's team. The test should show that such an ally gets no enemy market triggers.

EnemySetupReadsTheEnemyTeamsAndFallsBackToTeamOne sets EnemyTeamID to "x", which is not a valid team, runs CommonMapSetup, and checks the market loop for player 3 and a total of 12 triggers named UtilsEC_MARKET_. With only the script's own players present, that total would be the same whether the setup filters by team or simply hits every non-human player, so the fallback's team filtering is never exercised.

I add a Greek player on Team 0 to RandomMap.Players before the call. It probably becomes player 4, though the numbering still needs a look. Then I keep the count at 12, meaning players 2 and 3 only, and assert that Named("UtilsEC_MARKET_P4") is empty. If the ally picked up triggers, the count would rise and the empty check would name the cause directly. A short comment explains why the ally is there. I don't expect to touch the setup code itself; this should only pin down behaviour that is already meant to hold.